The livestock slaughter test stops once Edith reports gathering meat and bones from the chicken. It never checks that the bones she carries reach the colony's resource stores. We want the test to confirm that gathered bones end up in the stores once she unloads them.

Right now the test orders the chicken slaughtered and plays frames until the body is gone from wildFaunaUnits. It then reads the screen log and asserts that Edith gathered something from the chicken and gathered some Bones. Both checks only look at messages. A regression in the hauling or deposit path, where she picks up bones but they never arrive in ResourceManager.materials, would still pass. Slot 6 appears to be bones, probably, since that is what the new check reads, but I still need to confirm the index against the material table.

Before ordering the slaughter, I'll record the current value of materials[6]. After the log asserts, I'll set Edith's fatigue low so she decides to empty her hands, rather than wait on some other trigger to drop off. Then I'll step in 30-frame chunks, up to 60 times, while her inventory still holds material 6. The final assertion is that the stored count has gone up, not that it rose by an exact amount. That keeps the test robust if other colonists also deposit bones in the meantime.